The GPS coordinate check window has two problems. Each redraw of the layout that shows the worker-with-antenna picture loads a new copy of that image. The copy it replaces is never released, so memory use grows over a long session on the handheld. Also, when the operator reaches the save-or-discard prompt after a measurement, the periodic refresh paints the plain background over the screen every tick, so the prompt gets wiped or flickers. The prompt should stay visible and steady until the operator answers it, and image memory should not keep growing.

Right now the layout branch that draws the worker-with-antenna image calls Worker_wGNSSantenna_151x322() on every redraw and assigns the result to MessageBitMap. The old bitmap is overwritten without being disposed. A comment there already admits this, and only the last bitmap is freed in DisposeAndClose. Bitmaps hold GDI handles and native memory, so on a device that redraws often this builds up. The smallest fix is to dispose the existing MessageBitMap, if it is not null, before loading the new one. Loading the image once and caching it would also work, but that changes the object's lifetime. DisposeAndClose would then need checking for double disposal, and the same pattern sits in the sibling GPS check form. Disposing before reassigning keeps both forms structured the same way. I still need to confirm that nothing else holds a reference to the old MessageBitMap and uses it after it is disposed.

The flicker comes from windowsFormsTimer_Tick. At the start of every tick it draws UnDisturbed_BackGroundBitmap over the whole of Bitmap_ZalriViaForm, whatever currentWindowLayout is. While the layout is SaveOrDiscardMeasurement, that clears the prompt. I'll skip the background repaint only when currentWindowLayout is SaveOrDiscardMeasurement and leave every other layout unchanged. The rest of the tick, reading the filtered position and appending samples, stays as it is. I need to check that nothing drawn later in the tick paints over the prompt, since the background no longer clears the area under it.

The sibling form in the TorlaLin verification namespace has the same two problems and needs the same two guards. A test should confirm that the prompt's pixels survive several timer ticks while that layout is active, and that other layouts still get the background. It should also check that repeated redraws of the image layout leave exactly one live MessageBitMap.